The season result screen treats third place as a promotion, so a club finishing 3rd sees the promotion outcome even though NewLeague only moves ranks 0 and 1 up a league. The result screen should show promotion only for those ranks, so it matches what actually happens.

Right now SeasonResultMgr builds the league key from LeagueGrade. It then checks whether CurrentLeagueStat().CurrentSeasonRank is below 3, and the comment describes ranks 0, 1 and 2 as the top three. Inside that branch, with LeagueGrade under 10, it takes the promotion path. NewLeague only promotes ranks 0 and 1, so a club ranked 2 sees a promotion result that never happens. The fix is to use the same bound NewLeague uses, rank under 2, and to update the comment to say so. I am making the screen follow the real promotion rule rather than changing NewLeague to promote three clubs, because the screen is the one that is wrong.

Ranks are 0-based. The related ParseMgr count now treats 0 as first, which fits this reading. The LeagueGrade < 10 guard stays as it is. I still need to check what the screen shows for rank 2 once it falls out of the promotion branch. A test should cover ranks 1, 2 and 3 and confirm that only ranks 0 and 1 get the promotion result, matching NewLeague.